In the timetable grid, if I start typing a time into a cell and then switch to the diagram tab without pressing Enter, the half-typed text is still written into the cell and into the train's time. Moving to another tab should not quietly change the timetable. A cell should take new text only when I confirm it, with Enter or by clicking another cell. Otherwise the grid and the train data should stay as they were. Please also cover this with a regression test next to the existing grid-typing test.

In the grid's text input library, the textbox's Leave event is wired to LocalTextBox_Leave. That handler is the main workhorse: it updates the dirty value and pushes the text into the parent cell. Any loss of focus therefore commits the text, and switching the tab control away from the timetable is one such loss. The typed "630" then lands in the cell and on the train as though the user had confirmed it. The cause is the Leave wiring, not the tab switch.

I could catch the tab change and cancel the edit there. But Leave fires for every kind of focus loss, so a guard in one place would leave the others open. Instead I'll make Leave only remember the text in m_strDirtyValue. The Enter path and a click on another cell stay the ways a cell takes the value. LocalTextBox_Leave remains as the method that applies text to a cell, so I'll update its comment to say that. I still need to check that the click-on-another-cell path really applies the value, and that nothing else relied on Leave committing.

For the test, the existing TypeIntoCell helper both starts the edit and presses Enter. I'll split out a StartTyping helper that opens the textbox through StartTextModification, sets its text and returns the TextBox. TypeIntoCell will then call it and invoke OnEnterKeyDown, so the existing test keeps its meaning. The new assertions build on the state the test has already reached, where cell (3,1) shows "605". They start typing "630" into the same cell without confirming, pump messages, select tab index 2, and pump again. The test should then show that cell (3,1) still reads "605" and that the first down train's 東町 time is still 6:05.